UI tests check for unexpected dialogs only where someone remembered to write `CollectionAssert.IsEmpty(CUi.Unexpected)`. The check sits in some tests and is missing from others, and where it appears it is placed inconsistently. A stray dialog can therefore go unnoticed. Every test built on the per-test bed fixture should fail when a dialog it did not expect was shown, without each test having to ask for that.

In this group test file, as in the text, window, speed-dial and host-call test files, individual tests end or pause with `CollectionAssert.IsEmpty(CUi.Unexpected)`. They do it after clicking btnFind_AcsD, btnEdit_AcsD or btnWrite_AcsD. The check depends on the author's discipline. Sometimes it sits before the interesting asserts and sometimes after. Tests that never call it silently tolerate unexpected dialogs. Since every test here derives from `CBedFixture`, the natural home for the check is its TearDown, `DisposeBed`. I copy `CUi.Unexpected` into a list before `myBed.Dispose()`, in case disposal clears or alters it, which I still need to confirm. Then I assert it is empty only after the GC.Collect/WaitForPendingFinalizers step, so a failing assertion cannot skip the bed's disposal or the font cleanup.

With that in place, the per-test calls in this file are redundant and I drop them. I update the fixture's summary to say a test fails on an unexpected dialog. One consequence is that a test with a pre-existing stray dialog now fails at teardown rather than passing. I should run the whole suite to catch any such test. A time-zone test in the host-call file goes in this same pass.